The J16 fusion rooms cannot be used yet. The game has three rooms where a player buys a slot, picks two cards and a percentage item, starts a fusion, and later finishes it early or takes the result. The room screen and the fusion panel are not wired into the scene's reference table, so their slots, buttons, stat fields, lock markers and confirmation dialogs go unset. Both screens should work end to end so that a player can buy a room, run a fusion, and see the room free up afterwards.

The scene builder reads a table keyed by "Manager.field". Each value is either a count with a star, such as "3*", which probably means that many child objects fill an array, or a Msg(title, text) pair for a confirm dialog. The table already covers the garden screens. RoomManager and CombineManager have no entries, so I expect their arrays and message boxes to be empty when the screen opens. The first OnClickBtn on a room unit would then fail.

I am adding the entries beside the garden block, under a J16 comment, in the same style. RoomManager gets three units, one per room, and four button labels. It also gets three dialogs: one for buying a slot, one for finishing early at a cost, and one for taking the card. Each uses its own title and text key (ROOM_EXPAND, ROOM_FINISH, ROOM_TAKE). CombineManager gets the following:
- two card icons and five item icons
- eight stat rows and three name/race/passive fields per side
- nine lock objects per side
- two percentage fields and three button labels

I am not sure these counts match what the two managers index. I still need to check every array access in them, because an index past the end would throw. The Msg keys also need matching text-table entries, which I still have to confirm exist.

Scalar fields such as m_combineObj, m_btnStart and m_cost probably resolve by name and need no entry, but I should confirm that. The test should run the whole flow:
- the first slot buys a room for shop coins
- with no percentage item, start stays disabled and nothing is sent
- with item 108, start is enabled and the cost shows 1000
- the fusion starts and marks the card's flag
- finishing early costs two shop coins and yields a generation-1 card
- the room's on-state clears afterwards

The server's cards have pskill 0, so the test must set a valid passive index for the panel to show.